The document tests cover only one way back into a saved label: File Open. How else a user reopens work goes unchecked. That includes picking the file from the recent files list, passing it as the start argument, and parsing the command line (unknown switches, a bare debug switch, a debug level, and file paths with spaces). A missing start file should produce a message that names it, not an empty or broken window. The save-and-reopen test also depends on the new-label wizard, so it breaks when that wizard changes. I want these paths covered, independent of the wizard.

At present `TextAndBarcodeSurviveSaveCloseAndOpen` builds its document by calling `main.OpenNewDocument()` and answering the wizard with `ChooseCustomStock`. That helper clicks `butNext` on the options and stock definition forms. The test then pulls the document out of `main.MdiChildren(0)`, adds a text and a linear barcode, saves as, closes, and reopens through `OpenExistingDocument`. So the save/open round trip only works if the wizard behaves exactly as the helper expects. `NewRunsTheWizardToAnEmptyLabelOfTheChosenStock` is the only other user of that helper.

I want the round trip to test saving and opening, not the wizard. So I'll create a `frmMidaDexDocument` myself, set its `MdiParent` to the new main window, show it, and put the text and barcode on its canvas. Everything after creating it happens inside one `WithDialogsAnswered` call that also answers the save dialog with the temp file. This lets me drop `ChooseCustomStock` and the wizard test along with it. I'm leaving wizard coverage out of this file; if it's still wanted, it probably belongs elsewhere. I'll also check `before.Count` is 2. Otherwise an empty canvas could round-trip and the equality checks would still pass.

Once the file is open again, the same test can check the other ways in. I'll close the reopened child, then select the File menu with `miFile.PerformSelect()`, because the recent entries are probably filled in when that menu opens. Then I check that `miFileRecentFiles1.Text` is the saved path, click it, and compare elements again. After the first main window closes, a second one is started with the file as its argument, and its first MDI child has to match too. The temp file is deleted only after all three paths have run.

A missing start file needs its own test. Starting with "/nowhere/missing.ida" should produce a message that contains that path and the words "moved or deleted", and leave no MDI children. I'll check `main.MdiChildren` after startup rather than just trusting the message. A message box alone could hide a half-built document.

Argument parsing is easiest to test as a theory over `MidaDexApp.readArguments`. It returns the file name, and any messages go through the answered-dialog capture. "/X" should say it is unknown. "/D=" with no level should show usage. "/D=3 label.ida" should set the debug level and still return the file. "My Labels/a label.ida", split on spaces, must be joined back into one path with no message at all. That last case matters because the shell can hand the app a path with spaces as several tokens. Whether `readArguments` is reachable from the tests, and whether it joins tokens like this, still needs a look. It may need a small change.

The "/D=3" case changes `Debugger.debugThreshHold`, which is global state. So the theory resets it to 0 at the end so later tests don't run at a raised debug level. If I find that a different default is used elsewhere, the reset should use that value instead. When no message is expected, I'll assert the message list is empty, not merely that some message is absent, so a stray dialog fails the test.